After sorting the browse list by a column such as size, opening a folder in the browse tree fills the list in the wrong order, and it may even show an error message. Rows should come out correctly ordered by the chosen column whenever a folder is shown, including while a sort is active.

Right now, for each archive entry directly under the selected node, the loop calls list.Items.Add with only the file name. After that it sets the Tag and appends the size, date and ratio subitems, each carrying its raw value as a Tag so a comparer can order by value. When the list already has a sorter, probably the one set through SortBrowseList, the ListView compares the new item the moment it is added. At that point the item has only its name subitem and no values, so a comparer that reads SubItems[1].Tag either gets nothing to compare or fails outright. That would explain both the wrong order and the stray error.

My fix is to build the complete ListViewItem first, with its Tag and all three subitems, and only then add it to the list. I could switch the sorter off during the fill and sort afterwards, but that means more state to restore, and adding finished rows is simpler. A test should sort by the size column and then show a folder. It should check that the subfolder row comes first and the files follow in size order, for example "sub", then "zz.txt", then "a_long.txt".